The test that says the beginner-level computer takes the legal square capturing the most is too weak. Its loaded corner sits at (0,0), where a naive first-square pick would also land. It can also be affected by game state left behind by other tests. It should fail whenever the capture-counting choice is wrong.

Today ComputerTakesTheLegalSquareThatCapturesMost loads the (0,0) corner and its two neighbours (1,0) and (0,1), puts a lone square at (5,5), and expects GetCpuMove at SkillSetting 1 to answer (0,0). (0,0) is probably the first square a row or column scan meets, so a GetCpuMove that just took the first legal square, or the first of several tied candidates, would probably pass too. I am mirroring the setup to the (5,0) corner, with (4,0) and (5,1) next to it and the lone square at (0,5), and expecting (5,0). Now the loaded corner is unlikely to win by scan order alone.

The test also leaves GameOver however earlier tests set it. If GetCpuMove honours that flag, it could return without picking a move, making the result depend on test order. So I set GameOver = False before the call, just as SkillSetting is set before it and reset to 3 after. What the test pins down is the exact coordinate of the richest capture.